The actor code no longer agrees on how it names the step of an FSM state callback. This patrol enemy still uses the old StateStep values (ePreTick, eTick, ePostTick). Other actors either spell the enum through a doubled FSM.FSM qualifier or, in a couple of places, mix old and new names. Now that the FSM exposes its step enum as FSM.StateStep with Constructor, Tick and Destructor, this enemy should use that vocabulary throughout, including its overrides of the base jump, fall and land handlers. It needs to build and behave exactly as before.

Each state handler in this patrol enemy switches on a StateStep value. The idle, walk, shoot and dead handlers branch on the bare StateStep.ePreTick and StateStep.eTick, and shoot also uses ePostTick. The StateJump, StateFall and StateLand overrides declare their parameter as bare StateStep, and StateFall compares against ePreTick and eTick while StateLand compares against ePreTick. The FSM's step enum is now reached as FSM.StateStep, and its members are Constructor, Tick and Destructor. So these old names no longer line up with what the FSM dispatches. The overrides also have to match the base signatures, which probably take FSM.StateStep now.

The mapping is one to one. ePreTick is the entry step, which becomes Constructor. eTick is the per-frame step, which becomes Tick. ePostTick is the exit step, which becomes Destructor. The shoot state's exit branch, which resets mShootTimer to 0, must land on Destructor so the cooldown still restarts however the state is left. Idle's entry logic, which picks animation 5 after a shot and zeroes mTimer, stays on entry. The walk state's entry, which clears mHasWalkedIntoWall and sets animation 6, stays on entry as well.

I am writing the fully qualified FSM.StateStep rather than adding a using alias that would keep the short name StateStep. The neighbouring actors (runner, pikeman, the falling object, the disappearing actor) are being moved to exactly the FSM.StateStep spelling. Matching them keeps every handler readable the same way and avoids any ambiguity with a leftover StateStep elsewhere. For the same reason I am not keeping the doubled FSM.FSM.StateStep form that some files used.

The overrides need care. StateFall calls base.StateFall before its own branches, and StateLand calls base.StateLand, so the parameter type has to match the base exactly or the override will not compile. I am only retyping the parameter. StateFall still forces FallThru on every step. It restores msOriginalCollisionRect on entry and runs the IsOverFallThru check on Tick. StateLand still clears FallThru and adds PlayfieldMask.Floor to CollideWithTiles on entry. StateJump only changes its signature. The dead handler's entry still records mDiedInAir from HasCollidedWithPlayfieldOnY, and its Tick branch stays empty.

The idle and dead handlers also call their base implementations and share the step type. A comment in the shoot Tick branch still says "ePreTick" when describing where animation 2 was chosen. That is only a stale reference and does not affect behaviour. The base enemy class and the FSM itself belong to the wider migration and still need a check that they expose Constructor/Tick/Destructor under FSM.StateStep. Anything else that still calls StateJump, StateFall or StateLand with the old type also needs a look.

A test should drive this enemy through its states and check that each step still fires the same work as before. Entering shoot then idle should give animation 5, which then loops to 4. Leaving shoot should reset mShootTimer. A fall should restore the collision rect on entry and hand off to landing, and landing should re-enable Floor collision. A death in the air versus on the ground should set mDiedInAir correctly. Most of all, the project has to build with these overrides still bound to the base methods.